GPS log files take their names from the day-of-year, hour and minute, and the minute is not zero-padded. Different times can therefore give the same name: 1:15 and 11:05 both end in "115". The newer file then silently overwrites the older log. Each minute of a day should produce its own distinct file name, so that no GPS data is lost.

Today the writer's path is "G", then `temp`, then the day-of-year, a dash, and then the hour and minute, each written with `Convert.ToString` and no padding. Because hour and minute run together, the digits are ambiguous: hour 1 minute 15 and hour 11 minute 5 both become "115". The `StreamWriter` opens with append set to false, so the second capture wipes out the first. The comment above it documents "G45-95.txt" for 09:05, which shows the same problem.

The smallest fix is to write the minute as `Minute.ToString("00")`. The minute is then always the last two digits, so the hour is whatever comes before them, and the name is unambiguous with the hour left unpadded. Padding the hour as well would change the names more than the fix needs. Existing names for minutes 10 to 59 stay the same; only minutes 0 to 9 gain a leading zero. I also need to update the comment to the new example, "G45-905.txt". A test should pin down that 09:05 produces "905" and that 01:15 and 11:05 give different names.